The device page breaks in several everyday situations. After the device list refreshes, the chosen device is lost whenever its online/offline status changes, and selection jumps to the first device. A rejected parameter check can leave gain entries marked for writing. Typing non-numeric text in the rigidity box and pressing up or down crashes. A late read or write result can arrive when there is no pending command. Pressing Run with no device selected fails. The page should keep the user's device, discard rejected writes completely, ignore bad input and stale results, and tell the user when nothing is connected.

When the device combo box is rebuilt, each entry is the device text plus an online or offline suffix. The old selection, `tempItem`, is compared with each entry by exact equality. A status flip changes the suffix, so nothing matches and the fallback picks the first device. I'll match on the part up to and including the last "：" instead, using `StartsWith` against `tempItem`. That keeps the same device selected regardless of status. There is an edge case: an entry with no "：" gives a prefix of length zero, which every string starts with, so the last such entry would win. I'll check that every entry carries that separator. I also need to check whether `tempItem` can be null at that point, because `StartsWith` would throw.

In `paraCheck`, both failure paths, the out-of-range value and the parse exception, clear `sendCommand` but leave `writeFlag` set on the `gainTab` entries. A later write could then push gains the user never confirmed. I'll clear the flags on both paths so a rejected check leaves no pending work. In `RigidityUpDown_Click`, `Convert.ToInt16` throws on text that is not a number. It also throws on numbers beyond the Int16 range, which the existing range check never sees. `int.TryParse` lets me fold a parse failure into the existing 0..31 guard and return without changing anything, which matches what already happens for out-of-range values.

The callbacks `getResult` and `setingResult` are probably invoked asynchronously by the communication layer. I'll guard each against a null `getCommand` or `sendCommand` and return early. That early return also skips `Timer.Start()`, which seems right for a result that belongs to no current command. I still need to look at where these fields get nulled to confirm that this is the real race. `RunStart_Click` indexes `deviceID` with `SelectedIndex`, which is -1 when nothing is selected. I'll show the existing `disConnect` message and return before that lookup, rather than guarding further down.

Tests should cover the following. A device whose status flips stays selected after a refresh. A parameter rejected by `paraCheck` leaves every `writeFlag` false. Non-numeric or oversized rigidity text leaves the box unchanged and does not throw. A result callback with a null command list does nothing. Run with no selection shows the disconnect message and sends no command.